In the form setup code, the list of printer names from TheCanvas.Printers is held in a local called "versions". The name suggests version strings and misleads anyone reading the printer dropdown logic. Rename the local to describe what it holds, with no change in behaviour.

Right now the constructor reads TheCanvas.Printers into a string array named versions. If it is null, it disables DropPrinter, PushPrint and PushPDF. Otherwise it loops over the array and adds each entry to DropPrinter.Items. The logic is fine. Only the name is wrong: it says nothing about printers and could make a reader think some version list is being loaded. I'll rename it to printers, matching the property it comes from. The same kind of misleading-name cleanup is going on in the other form file, where boolFind becomes boolNotFound and strCompanyName becomes strCaption.

This is a pure rename inside one method. I need to change the declaration, the null check, the Length read and the indexer in the loop, and nothing else. The null branch and the populate branch stay the same. A quick check is enough: the project still compiles, and the dropdown fills as before when printers exist and stays disabled when the property returns null.